When a sensor screen's Read is called on the UI thread, the device is still read but the reply is thrown away, so the form keeps showing stale values. A Read should always display what it read, whichever thread the call comes from.

Right now Read calls proxy.Read with the current S2450 from s2450BindingSource on the calling thread. It then swaps the binding source's DataSource and calls ResetBindings(false) only inside the InvokeRequired branch, through BeginInvoke. When InvokeRequired is false, meaning the call is already on the UI thread, nothing assigns the result. The comment even says the result is dropped. The other sensor forms have the same one-sided shape. I add an else branch that does the same two steps directly, since on the UI thread the binding source can be touched without marshalling. I keep the thread split instead of always calling BeginInvoke: a BeginInvoke from the UI thread would only run later, so a caller could check the form before it updates. Both comments need rewording to match.

The same fix goes into the S2750, S2610, S2551 and S2580 forms. The S2580 form also calls ShowHideTemperatureUnits in its new else branch, matching its BeginInvoke path. A test should call Read on the UI thread after changing a field. For S2750, it should reset to defaults, switch the sensor type to ORP, call Read, and assert that setPoint20mANumericUpDown shows the value read, which is 500, not the edited or default state.